The leaderboard test does not check what the panel shows a signed-in player who has not yet posted a score. Extend it so that state is asserted before ann posts, and then re-check the regional view once she has posted.

The test posts 500 for one player, advances two steps, and signs in "ann". It then sets scoreToPost to 300 and postScore to true on the panel through EngineHost.SetField, steps three times, and checks the global-post log line. After that it activates the panel and asserts the European leaderboard text with ann at rank 3 with 300. Nothing checks what the panel says for ann before she has a score, so the "no score" message could break without anyone noticing.

I will activate the panel right after sign-in and assert that the output contains "Leaderboard: You have no score on this leaderboard". That leaves the panel active, and the later Shown call relies on activation to produce the regional listing. Enabling an object that is already enabled probably does not fire its enable logic again. So I will deactivate the panel before the second activation, so the listing is rebuilt and the existing regional assertion still tests fresh output.